The command-driven harness lets a typed "click" reach any active, interactable button or toggle, even when a full-screen panel such as the PIN code menu is drawn above it. A real user could not press the menu button while the code menu is showing, but in the harness the click goes through, so tests pass for flows a user could never perform. Clicks on a control hidden under a covering panel that catches input should be refused, with a note naming the panel. Command output (unknown commands, show) should also go to the harness's captured output instead of the process console.

Today the click command looks up the named active object, takes its Selectable, and refuses only when there is none or it is not interactable. Otherwise it invokes the Button's onClick or flips the Toggle. Nothing considers draw order. Unity UI draws later siblings on top, and an Image with raycastTarget set swallows the pointer. So a panel like CodeMenu, which should block the whole screen until the PIN is entered, blocks nothing here. The scene builder is being reordered so that the draw order matches the real one, with the code menu and presenter above the menu. It also keeps a set, Scenes.Covering, of full-screen panels that carry an Image.

I don't want a general raycaster. I'll flatten the hierarchy into draw order with a depth-first walk over the root objects from Host.Objects(), in the order they come, followed by each transform's children. Then I look at everything after the target in that list. If any object there is in Scenes.Covering, is activeInHierarchy, and has an Image whose raycastTarget is true, it covers the target, and I log "name is covered by cover". This check goes after the interactable check, so the existing messages keep their priority. The lookup uses GetComponent<Image>() with no null check. That relies on every panel in Covering having an Image, which the scene code has to guarantee. If the target were missing from the walk, IndexOf would return -1 and the skip would cover the whole list. That should not happen, because the target came from an active object.

Nesting needs care. A control that is a child of the covering panel comes after the panel in the walk, so the panel itself cannot cover its own UnlockButton. That is correct. The IntroductionPanel image is not a raycast target, so the presenter alone does not block.

In the same pass I am sending Console.WriteLine in the unknown-command branch and in show/Print to Host.Out, so that Play's StringWriter captures it. The main scene tests now have to unlock first: cancel the presenter, wait, type 1010, then click UnlockButton. J7 should pin down that clicking MenuButton while CodeMenu shows leaves MainMenu inactive. Play.Start also resets BackButton.currentBackButtonAction to "quit".